The style-application code is hard to follow because many of its local variables have meaningless names such as array, array2, flag, flag2, num, source2, source3, obj, item2, argStyle2 and analyticsReporter2. Reading the logic means tracing each variable back to where it is assigned. Examples include which keys are unsupported on local adjustment layers, which clipboard entries are skipped while previewing, and which colour-profile check triggers the local ICC error. Please give these locals descriptive names that say what they hold. Behaviour, public signatures and parameter names must stay exactly the same.

This code prepares a style copy for a variant and splits its keys into those a local adjustment layer supports and those it does not. It reports the unsupported ones, or bails out with StyleContainsSettingsThatAreUnsupportedOnLocalAdjLayers, and flags LocalIccNotFound when the source style has a ColorProfile that the prepared copy lost. It also orders clipboard entries so geometry-affecting ones and the crop entry are pasted first, and it skips layer and denoise entries while previewing. The logic is reasonable, but the locals carry it poorly. `array` is a string array of supported keys in one method and an array of geometry clipboard entries in another. `array2` is the unsupported keys in one place and a deep copy of styles in another. `flag`/`flag2`, `source2`/`source3`, `num` and `obj` say nothing at all.

The comments already explain intent, so the names should carry the same meaning. I'll rename by role. The key split becomes supportedKeys and unsupportedKeys. The colour-profile booleans become styleHasColorProfile and copyHasColorProfile. The clipboard groups become geometryAffectingEntries, denoiseEntries and entriesSkippedWhilePreviewing. The rest become undoManager, applyAction, masksCombinationReporter, variantCount, styles, topStyle, removeActions and hasStyle, and the foreach variable becomes key.

I'm limiting this to renames. The code also invites other cleanups: collapsing the `bool?` HasValue/Value pairs into a comparison with true, or materialising the lazily evaluated denoiseEntries sequence that is enumerated on every Contains call. Either would change how the code evaluates, even if only subtly, and I want this to be a change reviewers can verify by eye. The same goes for allEntriesBesidesGeometryAffectingAndDenoiseEntries. It keeps its name, even though it only filters out the crop entry and the geometry entries, because renaming it means checking what it is meant to exclude, and that deserves its own look.

The main risk is C#'s scoping rule. A local may not reuse a name already declared in an enclosing scope, and lambdas and nested blocks count. For each new name I need to confirm that nothing in the enclosing method already uses it: `styles` inside the per-variant loop, `key`, `undoManager` next to the argUndoManager parameter, `topStyle`, and `hasStyle` inside the delegate passed to Where. The compiler will catch collisions, but I also want to make sure no rename makes a lambda capture a different variable. The existing captures (laLayer, argCropEntry, laLayerEntries, argStyleID) keep their names. The three separate `array` locals get different new names because their types and meanings differ.

Nothing outside these methods should need to change. Every renamed identifier is a local, while parameters, named arguments such as argRemoveLaLayers and argAddLaLayersIfAny, and the public signatures of AddStyle and HasStyleAlready stay as they are. Callers are unaffected. The analytics calls still receive the count of all passed variants, and RemoveStyle and AddStyle still get the undo manager that argNoUndo has already nulled out.

Since behaviour is meant to be identical, the existing tests should pass unchanged, and that is the main check. If coverage is thin, the most valuable tests would pin down the behaviour these names now describe. While previewing, layer and denoise entries are skipped. Denoise entries are pasted only when DenoiseIsSupported is true. When unsupported keys exist and partial application is off, the result carries exactly those keys. LocalIccNotFound is reported only when the source style has ColorProfile and the prepared copy does not. HasStyleAlready returns false for a variant with no styles.